Batch scans leak native memory. Each time the scan pipeline cuts a region out of a page, whether a plain rectangle crop, the fallback after a rejected perspective warp, or the left and right halves of a two-page spread, a temporary OpenCV header is left for the finalizer to clean up. Over many pages this adds memory pressure. Every crop should release its temporaries as soon as it is done, and the results must stay the same.

In ScanPipeline, crops are made with new Mat(raw, reg.Bounds).Clone(). The same pattern splits a spread into left and right halves at the gutter. The sub-Mat built by the constructor is a separate native object that shares data with the parent. Only its clone is stored. The view itself is never disposed, so it lives until the GC finalizes it. The clone owns its own data, so disposing the view right after cloning is correct. This also keeps the existing comment true, the one that says the wide crop inp can be disposed because the halves are clones.

I'm wrapping each view in a using block that ends right after Clone(). That keeps the change local, and there is no need to drop the cloning and keep the views. A view would pin the parent's buffer alive, and inp is disposed right after the split, so the halves must not depend on it. The same leak pattern sits in ImageOps, where a cropped border is returned, and it gets the same fix. A test should check that the crops and halves match the earlier pixels and sizes, including the spread split with its margin around the gutter, and that they are still readable after inp is disposed.